Challenge loading and progress go wrong when the enabled circuits are not the first entries of the full circuit list. Player prefs, proportion and money get loaded onto the wrong circuits, and the progress total can skip the wrong circuit or count disabled ones. Separately, Crashable challenges get a proportion of 0 for their circuits, so progress under the ProportionOrMoney scoring never builds up for them. Each enabled circuit should get its own saved state and rewards, and the progress total should count exactly the enabled circuits other than the current one. Crashable circuits should carry a proportion of 25, as Trial circuits already do.

In every scoring branch of the loading code, the loops run to `enabledCircuits.Count` but read and write `this.circuits[i]`. The code itself notes the assumption behind this: the enabled circuits must be the leading entries of `circuits`. When a disabled circuit sits before an enabled one, `LoadCircuitPlayerPref`, `proportion` and `money` are applied to the disabled circuit, and an enabled one further down gets nothing. The progress loop has the same problem. It skips on `i == _currentCircuitIndex`, even though `_currentCircuitIndex` indexes `circuits`, not `enabledCircuits`. It then sums `circuits[i].completed` and `proportion`, so it can both skip the wrong circuit and count the wrong ones.

I could make the assumption true by keeping `circuits` sorted so that enabled entries come first. That is fragile, and `_currentCircuitIndex` would still mean something different from the loop index. The simpler fix is to index `enabledCircuits[i]` everywhere inside these loops. For the skip test I compare the circuit objects: `enabledCircuits[i] == circuits[_currentCircuitIndex]`. This works only if `enabledCircuits` holds the same instances as `circuits` and not copies. I still need to check how `enabledCircuits` is built. If the current circuit is not in the enabled list, nothing is skipped, which is probably the right result. The existing divide-by-count for equal proportions stays as it is, so an empty enabled list still gives infinity. No loop runs in that case, though.

The Crashable issue is in `ChallangeConfiguration.GetChallangeCircuit_Proportion`. The Crashable scene cases sit under the Trial key's switch, so a Crashable key drops through and returns 0. That scoring helper needs its own Crashable case returning 25 for those scenes, and its summary comment needs to say so. The other parts of that file are outside what I'm changing here.

Tests should build a challenge where a disabled circuit comes before an enabled one. They should check that the enabled circuit, not the disabled one, gets its prefs, proportion and money. In the progress calculation, they should check that the current circuit is excluded by identity and that only completed enabled circuits add their proportion. A further case should confirm that a Crashable scene under the Crashable key now returns 25, and that Trial scenes still return 25.